The antispam test classes act as their own fakes. They implement collaborator interfaces such as IMoebius, IJobExecuter, IDelayedJobExecuter, ICancelableDelayedJob, IComponentLogger, IBasesSmokeTester and IKasSessionPoolResetter, and they expose those fake members as public methods. That puts Start, Stop, Add and Write next to the [Fact] methods, where they look like test API or test cases. The InterprocessSynchronizer waiting test also blocks synchronously on tasks. Tidy these tests so the fake members are reachable only through their interfaces and the lock test waits asynchronously, with the same assertions as before.

The test class stands in for several dependencies at once. Start, Stop, NeedRestart, Add, StartPeriodicJob, BlockingCancel, Write, WriteException, PerformBasesSmokeTest and ResetSessionPool are all public instance methods, so the test class's public surface is a mix of real tests and fake plumbing. Someone reading the class can't easily tell which public methods are [Fact]s and which only record calls into _log. Nothing outside the class should call these members directly. The code under test gets the class through its interface types.

I'll make each member an explicit interface implementation: IMoebius.Start, IMoebius.Stop, IMoebius.NeedRestart, IJobExecuter.Add, IDelayedJobExecuter.StartPeriodicJob, ICancelableDelayedJob.BlockingCancel, IComponentLogger.Write and WriteException, IBasesSmokeTester.PerformBasesSmokeTest, and IKasSessionPoolResetter.ResetSessionPool. I could just make them private, but private members wouldn't satisfy the interfaces. Explicit implementation keeps the contracts intact and hides the methods from the class's public view. Behaviour stays the same: the bodies still write the same log strings, and Start and PerformBasesSmokeTest still call Throw with the same failure fields. There's one catch. Any test body that calls one of these methods on `this` directly won't compile anymore and would need a cast, so I need to check the rest of the file for that. The same cleanup applies to the sibling test classes that implement ISupportInformationLogger.WriteException, IExecutionContextGetter.GetCurrentExecutionContext and ICurrentTimeProvider.Wait.

The InterprocessSynchronizer test currently calls Task.WaitAny with a 500 ms timeout and expects -1, which means neither waiter finished while the holder still had the lock. It then reads .Result on both tasks. Those are blocking calls inside a test method, and xUnit analyzers flag that pattern. I'll make the test async Task. I'll race the two enter tasks against a Task.Delay(500) and assert with Assert.Same that the delay task is the one WhenAny returns. That keeps the old meaning: nothing enters within the window. I'll then replace .Result with await.

The semantics after the lock is released have to hold. Once abandoned is disposed, its own pending TryEnterLock must yield false. Once holder is disposed, the waiting instance must get true. Awaiting those tasks in that order is fine because both run as LongRunning tasks. The timing window stays a heuristic. A slow machine can't make the test fail wrongly, since a held lock keeps both enter tasks pending and the delay wins the race. It could only hide a lock that takes effect too late.

The test still has to pin down the same three facts. A second instance can't enter while the first holds the lock. A disposed instance's pending attempt reports failure. The remaining waiter acquires the lock after the holder is released. The other tests in the class keep checking the log order through the interfaces, unchanged.